Map data decimals are read with the player's system locale. On a machine set to German, a value like "3.5" in a radius, duration, cooldown or patrol point is misread or rejected. Map data should load the same on every locale.

Every component that reads a number from featureData calls float.Parse on dataContent without a culture. That applies to DamageRadius, DeployRadius, FieldRadius, CooldownTime and EffectDuration across the traps, devices, bombs, sprayer and the base contact, field, hittable and interactable components. So the parse follows CurrentCulture. Under de-DE the "." is a group separator, so "3.5" probably comes out as 35 instead of failing loudly. FeatureData.Tuple2ToVector2 probably has the same problem for patrol points, and it still needs a look.

I will pass CultureInfo.InvariantCulture at each parse site. I could instead force the thread culture at startup, but that would also change how the UI formats text and is easy for other code to undo. The map data has one fixed format, so its reader should name that format. A test should switch CurrentCulture to de-DE and restore it in a finally. It should then check that "3.5,-2" becomes Vector2(3.5, -2), covering both the dot decimal and the negative component.